The local variable in the slider's position-to-value calculation is named `maxmium`, a misspelling that also says the wrong thing. It holds the track's pixel extent, not the control's Maximum. Rename it so the code reads correctly, and keep behavior unchanged.

The method maps a mouse position to a Value. When Orientation is Horizontal, it takes the extent from Width. Otherwise it takes Height and inverts Y. It then clamps pos between 0 and that extent and computes Minimum + (Maximum-Minimum) * pos/maxmium. The local name is misspelled. It also sits right beside the Maximum property while meaning something different: it is a pixel length, not the top of the value range. Readers could easily confuse the two. Calling it maxPos pairs it with pos and makes clear it is the upper bound of the position.

This is a pure rename. Every use is inside this one method: the declaration, both branch assignments, the clamp and the final formula. Nothing outside the method is affected. I am deliberately not touching the arithmetic. The comment above the code warns that the multiplication can overflow for large ranges, and a zero Width or Height would divide by zero. Both of those are separate issues. Existing behavior tests, if there are any, should pass unchanged.